The chip scripts are hard to read because their local names mislead. A variable called `chipnext` holds the covering object from layer 2, not a "next" chip. A particle spawn position is called `menup`, and a chip count is called `allFish`. The code is also full of no-op casts such as `as GameObject` and `as ChipBehaviour`, and it uses `transform.transform`. Anyone maintaining the cover, bonus and particle logic has to work out what each name means before trusting it. I want the names to say what each value is and the casts gone, with gameplay behaving exactly as before.

In ChipSimple, several methods fetch an object from a cell's `curObjLayers`. `AddCountChip`, the count getter and `DeleteChip` read layer 2 and call the result `chipnext`. When it is non-null, that object absorbs the hit through its `ChipBehaviour.DeleteChip`, or it forces the count to 0. `ActivateBooster` reuses the name `chipnext` for the layer-0 bonus chip, while `DeleteChip` calls the same layer-0 object `bonuschip`. So one name means two different layers depending on the method. The particle position is `menup` in both ChipSimple and ChipSurprise, and the chip count read back in `AddCountChip` is `allFish`. None of these names says what the value is. That matters because the comments and conditions here, like the "cover absorbs the hit" rule and the same-combo check, only read clearly if the names match them.

The casts add no safety. `GetComponent<ChipBehaviour>()` already returns a `ChipBehaviour`, so `as ChipBehaviour` does nothing. ChipHard already reads `curObjLayers[0]` straight into a `GameObject` with no cast, which strongly suggests the layer array is typed as `GameObject` and the `as GameObject` casts are no-ops too. I'll confirm that when I compile. `this.gameObject.transform.transform.lossyScale` is the same transform reached twice. I'm not changing the `as GameObject` on the `Instantiate` result assigned into layer 1 in ChipSurprise, since that one converts from the generic object type that call returns.

I'll name things by role. `chipcover` is the layer-2 object, `bonuschip` is the layer-0 object in every method, `posparticle` is the spawn position, and `countcur` is the current count. I'm renaming rather than adding helpers that fetch the cover or bonus for a cell. The duplicated "activate bonus unless same combination" block is tempting to pull out, but it also appears in ChipWrap and in a different form in ChipHard. Extracting it would change structure across classes, while a rename keeps every control path identical and easy to review.

The same names should be used consistently elsewhere. In ChipWrap, `chipnext`/`chipnext2` become `chipcover`, `bonuschip2` becomes `bonuschipwrap`, and `menup` and the double transform go the same way. That file also has a prefab field named `chipnext` used to spawn the wrap piece. It is a serialized field rather than a local, so I won't rename it here. ChipHard's `aboostChip` becomes `bonuschip`. ChipTask's `allFish` is really the amount left, so it becomes `countleft`, and its `menup` becomes `postext`. ChipPlus's `ggg` becomes `task`. In ChipBehaviour, `column_lcell` is read from `fcell` and `column_fcell` from `lcell`. I'll make each name match its own cell. The check only tests the two values for inequality, so the swap does not change the result.

For edge cases, Unity's overloaded `== null` still applies after the casts go, because the static type stays `GameObject`, so destroyed objects still compare as null. In `DeleteChip`, the condition `b != combo || b == null || combo == null` is kept character for character, so a bonus is still fired once, not by its own combination. A count of 1 is still shown as blank text and read back as 1. A covered chip still reports 0.

There is no new behaviour to assert, so a test should pin the existing behaviour:
- A chip under a layer-2 cover hands the hit to the cover and stays in place.
- An uncovered chip clears layer 1, spawns its particle at the cell's position with the z offset, and activates a layer-0 bonus from another combination but not one from its own.
- `AddCountChip` accumulates correctly and shows blank for 1.
- A ChipSurprise replacement inherits the scale and parent of the chip it replaces.